Once the promo banner on the Account tab is closed, the dismissal the server keeps for it does not read back correctly, so the tab may not come out right afterwards. The banner should stay gone, and the tab should still list all its usual sections.

The preference repository's `Parse<T>` turns stored text into the preference's type. It checks `typeof(T).IsEnum`, and it checks whether `typeof(T)` is `IConvertible`, before falling back to Newtonsoft JSON. A nullable `T` fails both checks, because `Nullable<>` is neither an enum nor `IConvertible`. So a nullable preference always drops to the JSON path. That path cannot read a bare enum name, and probably some other plain texts too. The stored dismissal is probably such a nullable preference, which would be why it fails to read back. I plan to resolve the underlying type with `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` and use it for the enum parse, the `IConvertible` check and `Convert.ChangeType`. Non-nullable types go through the same branches as before. Strings are still returned as they are.

I also want to extend the existing banner test. After closing the banner and polling until it disappears, the test should read the menu once more. It should assert that no `MenuObsaToOneBannerPO` remains, and that the section titles are exactly "Account", "Funding options", "Research and trade ideas", "Trading history" and "Log out", in that order. That fixes both the dismissal and the intact rest of the tab.